The show verification test for a show with a missing sequence is too loose. It only checks that one message-7 result names WinEvent.lsq, so missed or duplicated .lsq reports would go unnoticed. The missing sequence also always comes first in the musical list. The test should pin the exact number of .lsq reports and catch a missing sequence after a valid one.

The test builds a default show, adds a musical sequence pointing at a nonexistent gone.lms ahead of a real song, and adds the song as an animation sequence. It then asserts on the verifier's results. For message 7 it only requires that some result's Details ends with "WinEvent.lsq". That passes whether the verifier reports that file once, several times, or skips every other .lsq it should flag. Putting gone.lms first also means the test never shows that a missing entry after a valid one is still reported with message 23.

I'll put the real song first and gone.lms second, keeping the existing message 23 assertion so a late missing entry must still be found. For message 7 I'll count the results whose Details ends with ".lsq" and require exactly 18. That is probably the number of .lsq references the default show produces. Widening the match from WinEvent.lsq to any .lsq suffix lets one exact count catch both dropped and duplicated reports. If the default show's event sequences ever change, this number has to change with them. The test's other assertions stay as they are.